Starting a top-up purchase asks PlatformUtil for the current platform and converts the commodity price to a float before handing it to the platform payment call. The price is an integer in 1/100 units, so it should be passed as that integer. The OSX-editor check should use the platform the engine itself reports. Both matter because the amount charged and the editor skip must be exact.

When a purchase starts, the request path compares PlatformUtil.platform with RuntimePlatform.OSXEditor. Outside the OSX editor it calls PlatformUtil.Recharge with CommodityPrice.PriceCount cast to float, then raises OnRequestRechargeEvent. RechargePrice documents PriceCount as an int in 1/100 units, and the comment here says it goes through raw, without PRICE_RATIO. The float cast adds nothing to that and suggests a fractional amount that never exists. I will pass the int directly. That works if Recharge takes an integer amount, or if the implicit conversion is enough. I still need to check its signature.

For the editor guard I will read Application.platform, Unity's own value, instead of going through PlatformUtil's property. Other places that read PlatformUtil.platform probably deserve the same look. In the OSX editor the payment call and the event are still skipped, and None is still returned. A test should check two things. In the OSX editor, neither Recharge nor the event fires. On other platforms, Recharge gets the unscaled integer PriceCount, the item name or the id string as text, and the event fires once.